The invoice and ticket printing code for `Facturacion` calls `Left(text, n)` to cut text to a column width. These calls include product codes, descriptions, the pre-message, headers and delivery tickets. Inside this class, `Left` probably resolves to the form's own `Left` position property instead of the string function, so these lines fail to build or don't truncate text. I want every one of these print routines to truncate text exactly as before: code to 15 characters, description to `Plt_Opciones(42)`, message to 100. The printed layout should not change.

Every print handler in the `Facturacion` partial class writes text with `ev.Graphics.DrawString(Left(...), ...)`. It relies on the Visual Basic string function to clip values to a fixed width. In this file that covers three things: the product code from column 1 of `objtt`, cut to 15 characters when `Plt_Opciones(27) = 1`; the description with the "total"/"TOTAL" masking, cut to `Plt_Opciones(42)`; and the first 100 characters of `mensajePre`. `Facturacion` is probably a Windows Forms form, so an unqualified `Left` binds to the inherited `Left` property (an Integer) before the module function. The call then cannot compile as a two-argument string call.

The fix I want is to name the function explicitly as `Strings.Left` at each call site. I could switch to `Substring`, but it throws when the requested length exceeds the string. These fields are often shorter than their limit, and `Strings.Left` returns the whole string in that case. It also treats Nothing as an empty string, so the grid cell values from `objtt` keep behaving as they do now. An import alias would work too, but qualifying each call is explicit and local. `Mid`, `Split`, `StrDup` and `Len` stay as they are, since no form member shadows them. The same qualification has to go through the other `Facturacion` partial files as well. Those include the transport line, the ticket header, the `nchr`-wide lines and the delivery ticket's `ancho_linea` lines, so nothing unqualified remains.

One edge case: `Strings.Left` throws on a negative length, so `Plt_Opciones(42)`, `nchr` and `ancho_linea` must stay non-negative. That is the same as the intended behaviour. A test should check that a long code prints 15 characters, a description prints `Plt_Opciones(42)` characters with the masking applied, a short string prints unchanged, and a 150-character message prints 100 characters on its first row.